This flare calculation names units that the shared unit enums no longer use under those names, such as the pound-per-pound-mole molecular weight unit and the standard and oil barrel-per-day flow units. Other calculations are moving to the current unit names at the same time, and this one needs to follow so it builds and behaves as before. The molecular weight input, the gas-based molecular weight lookup, the mass flow input and the volumetric result should all use the current names. The numbers users see should not change.

The calculation declares a molecular weight input typed as UTMassPerMole with unit MassPerMoleUnits.Pound_PerPounMole, and a flow input MASS_FLOW_RATE typed as UTVolumePerTime in VolumePerTimeUnits.StandardBarrella_PerDay. In the result lambda it reads the molecular weight in pound per pound-mole, either from the user input or from GasHelper.MolecularWeight for the FlareGas chosen in the GAS option group. It divides that by 453.59237 to get carbonWeight, multiplies the flow by the CONVERSION_FACTOR constant, divides by carbonWeight, converts the result from standard barrels per day, and declares the output in VolumePerTimeUnits.OilBarrella_PerDay.

The unit enum members are being renamed across the calculation library. Other calculations are switching from KilogramsPerSecond to KgPers, KilogramsPerMeterCubic to Kgperm3, ScalarUnits.One to Scalar, and so on. The old names here need to change as well, probably because they are no longer available. For molecular weight I pick KgPerKMole. It is numerically the same as pound per pound-mole, since the mass-to-mole ratio cancels, so both GetInput(MOLECULAR_WEIGHT).InputUnit[...] and the GasHelper lookup return the same values as before. The 453.59237 divisor and the CONVERSION_FACTOR constant therefore keep their current meaning, and I leave them alone.

For the flow units I move every reference to VolumePerTimeUnits.barrelperd: the input declaration, the read in the lambda, the Convert call and the declared output unit. The code today tells apart a standard barrel for input and conversion from an oil barrel for display. If the unit library treats both as the same 42-gallon barrel, one barrel-per-day unit keeps the numbers unchanged. I still need to check how barrelperd is defined there to be sure nothing shifts. I keep the input and output units in the same place in the code rather than moving unit choices into constants, so the change stays only a rename.

A test should fix a known molecular weight and flow rate in the default path and check that the result is the same number it was before, in barrels per day. A second case should select a gas option, so the GasHelper.MolecularWeight path with the new unit is covered, including an option Id that matches by description and one that matches by enum name.